BluetoothRoverCorrectionDataSourceSettings cannot be constructed from a correction data source proxy. Callers need to build it from a proxy plus a reconnect action. The result should report the supported correction formats and the known Bluetooth devices. It should start with base station index, data format and Bluetooth address already matching the device.

Right now this class holds a private proxyObject and overrides properties such as BaseStationIndex, with a nested DeviceListLoader that turns the proxy's devices into a BluetoothDeviceListContainer. Nothing ties a proxy to a new instance, though. The base class also keeps its own cached values, and nothing fills them from the driver. I want a constructor that takes the proxy and a System.Action reconnect. It should pass three things to the base: the supported formats, read from the advanced correction source through CorrectionFormatTable.EnumerateSupportedFormats; a fresh DeviceListLoader's LoadDevices as the device loader; and the reconnect callback. It should then store the proxy.

After that it calls an UpdateFromProxy method that writes the base BaseStationIndex, DataFormat (mapped back with CorrectionFormatTable.Map.MapValueToKey) and BluetoothAddress from BluetoothRoverSettings. Writing to base avoids the overridden setters, so initialisation probably does not push values back to the device. This matches how ExternalRadioLinkParameters handles it. The proxy has to be assigned before UpdateFromProxy, because BluetoothRoverSettings reads through it. A test should build the class over a fake proxy and check that the supported formats, the three initial values, the device list and the reconnect callback all come through.